The ribbon-then-workspace merge code is hard to trust as written. One comment lists a separate "already merged" result next to SKIPPED, and one check tests the ribbon result against a bare zero. Both should state plainly which results let the workspace merge run.

In the first merge path, the workspace merge runs whenever the ribbon result is not CUIXMergeResult.ERROR, and it replaces the ribbon result. The comment there names SKIPPED and ALREADY_MERGED as if they were two results. As I read it, an already-merged ribbon comes back as SKIPPED, so I am rewording the comment to say that and not suggest a member that probably does not exist. I still need to check the enum to confirm this. In the second path, the guard is `ret != 0`. C# lets a literal 0 stand for an enum, so this only works because OK is presumably zero. The log message and the comment both describe this as the non-OK case.

I am comparing against CUIXMergeResult.OK so the guard says what it means and survives any renumbering. If OK really is zero, behaviour is unchanged, and I will verify that first. A test should pin down three cases. ERROR stops both paths. SKIPPED still reaches the workspace merge in the first path but returns early in the second. Only OK lets the workspace merge and AdMigrator run in the second path.